When a table is added to a sheet, its id comes from counting the tables already in the workbook. If a table was deleted earlier, that count can land on an id another table still holds, and the file ends up with duplicate table ids. Separately, a sheet whose name starts with a digit (such as "2024") yields a table name that starts with a digit, which is not a valid table name. Both problems should be fixed so the generated id is always unique in the workbook and the table name is always valid.

Right now tableId is the sum of TableDefinitionParts across all WorksheetParts, plus one. That is always correct while the existing ids happen to be 1..n with no gaps. Say the workbook holds tables with ids 1 and 4: the count is 2, so the new table gets 3, which is fine there. But with ids 2 and 3 it gets 3 again, a collision. A safer choice is to read each part's Table.Id and take the maximum plus one. Parts with no Table or no Id count as 0, and DefaultIfEmpty(0u) means an empty workbook gets id 1. Gaps are still not filled. Filling them would work, but it is more code and gains nothing. The comment example needs updating to describe ids 1 and 4 giving 5.

The name sanitizer only swaps non-word characters for underscores, so "2024" stays "2024". I am adding a zero-width alternative, ^(?=[0-9]), to the same regex so that an underscore is inserted before a leading digit, which turns it into "_2024". Spaces and other characters still map as before, and "Sales 2x" still becomes "Sales_2x". Tests should check that existing ids 2 and 3 give 4, that an empty workbook gives 1, that "2024" yields "_2024_Table1", and that "Sales 2x" output is unchanged.